The product-level object that other parts of the program query offers no icon, no logo, and no way to create a rubber band that shows its length and bearing while it is drawn. Callers need all three from one place without each building them separately.

The class in namespace bc answers product questions such as DisplayActivityProfiles, but it offers no icon, no logo image, and no factory for an annotated rubber band. I plan to add three members. Icon returns System.Drawing.Icon.ExtractAssociatedIcon on Application.ExecutablePath, so the icon always matches the executable and needs no separate resource. Logo converts that icon to a bitmap inside a using block. ToBitmap probably returns a separate image, so disposing the icon should be fine, but that is worth confirming. Callers own both the returned Icon and the returned Image and must dispose them.

CreateAnnotatedRubberBand is unsafe because it passes native pointers (nearest search, projector, tool layer, start position) along with the control and the line width. It returns the new AnnotatedRubberBand_t as RubberBandIntf_t. That constructor makes the band active and has it follow the mouse. A test should check that Logo returns a usable image after the icon is disposed, and that the returned band is active from the start.